The mail preview control and its progress dialog still take the group policy and appliance address from the application-wide `App.Instance` object. The rest of the client now gets this state from the `Solterix.Api` client session, so the preview no longer fits the current API. The preview should read the attachment policy and the appliance address from the active client session. It should load the message body from the mail controller's body URL, fetch attachments through the controller's current extraction API, and show the mail header when the header layout is updated. Opening mail and downloading attachments must keep working while the client moves to the new API.

Right now `MailView` enables `barButtonItemOpenAttachment` and `barButtonItemSaveAttachment` from `App.Instance.GroupPolicy.MailDepotRules.DisableAttachmentsInPreview`. The attachment download path checks the same flag. `webBrowser_Navigating` lets through `about:blank` and anything that starts with `App.Instance.ApplianceUrl`. When the body loads, the control asks `mailController.GetBodyView()` and either sets `DocumentText` or navigates to `BodyUrl`. Attachments come from an awaited `ExtractAttachment(attachment)` that returns a URL. The surrounding code now runs on `ClientController.Instance.Client` and its `Session.GroupPolicy`, and the mail controller exposes the body only as `BodyUrl` and extraction through a callback. So this control is out of step with the API everything else uses.

I'll take the policy from `ClientController.Instance.Client.Session.GroupPolicy` and the appliance prefix from `ClientController.Instance.Client.ApplianceUrl`. I'll add the `Solterix.Api`, `Solterix.Api.Controller` and `Solterix.Api.Model.Entity` usings inside the namespace, as other files in this migration do.

The body always navigates to `BodyUrl`. That relies on the navigating filter letting the appliance address through, so the client's `ApplianceUrl` has to be the same prefix that `BodyUrl` starts with. Otherwise the preview would block its own body. That needs a look.

For attachments I'll pass a callback to `ExtractAttachment` and read `ea.Url` from its event args. The callback probably fires off the UI thread, so I'll keep the `this.Invoke` around `WebClientDownloadForm.DownloadFile`. The method still carries an `async` modifier with no `await` left in it, so I'll check it compiles without a warning that fails the build. A control that is disposed before the callback arrives would make `Invoke` throw. I'm not guarding against that here, but it is worth keeping in mind.

`UpdateHeaderLayout` is empty today. It will call `ShowMailHeader` so the header fills when the view loads. Both `MailView` and `ProgressForm` become `partial`, probably so their designer-generated parts can sit alongside. The `MailViewerControl` property in the viewer now returns `CalroRia.Common.MailView`, which keeps that side consistent.

A test should pin down four things:
- with `DisableAttachmentsInPreview` set on the session policy, both attachment buttons are disabled and a download attempt shows the "disabled by the administrator" message;
- with the flag clear, the download receives the URL delivered by the extraction callback;
- navigation to a URL under the client's appliance address is not cancelled;
- loading a mail navigates the browser to `BodyUrl`.